The delete-assessment page drops the result message and success flag it receives on load, so errors redirected to it never show. When deleting an assessment that is already gone, the user also loses the project context on the way back. Both should show correctly.

OnGetAsync takes resultMessage and actionSuccessful but never copies them into ResultMessage and ActionSuccessful, so anything redirected here with a message renders as if nothing happened. I assign both at the top, before any early return, so the value passed in is in place on every path. This follows how the text-rewrite list now handles its query values.

In the post handler, projectId starts at 0 and is probably filled in from the loaded assessment inside the try. If the assessment no longer exists, it stays 0 and the redirect loses the project. Instead, I seed it from the posted Assessment.ProjectId, so a successful lookup can still override it while a missing record falls back to what the form sent. I still need to check that the form actually posts ProjectId, probably as a hidden field. If it does not, the value stays 0 as before. Tests should check that a GET with a message shows it, and that posting for a deleted assessment redirects with the posted projectId.